The sakura-info dialog in MessageCommonDialog is reused between calls. When one call hides the recovery numbers or arrow, the next call, even of a different type, still shows that layout. Every call should start from the default layout: arrow and left/right numbers visible, the single number hidden. Otherwise players see wrong or missing sakura counts.

Today the method sets the sakura texts and then resets part of the layout before the switch on argType. It reactivates RepletionBase and F_RepletionText1, and it puts FallObjecta and RecoveryObject back at their default local positions. That covers what case 2 changes. It does not cover the children of RecoveryObject: Arrow, F_Number_L, F_Number_R and F_Number. Case 1 probably toggles these, hiding the left/right pair and the arrow and showing the single number. Because the dialog object is reused, whatever state the last call left on those children carries over to the next call.

I'll extend the reset block with the same FindChild and SetActive pattern: Arrow, F_Number_L and F_Number_R active, and F_Number inactive. Then each case only has to apply its own differences. I'll update the comment to mention case 1 as well as case 2. I prefer this to undoing each change at the end of the case that made it, because a single reset before the switch keeps the default in one place. A test should open the dialog in case 1, then open it again with another type, and check which of the four children are active.